The generated hook signatures for the AI_067_CustomEliminationCheck_PiratesEventArgs event-args type do not compile. Each hook_ delegate (the event-args constructor, and the nested OriginalMethodDelegate's Invoke, BeginInvoke, EndInvoke and constructor) takes its orig parameter as a type path that cannot resolve, so any project referencing these hooks fails to build. Each hook_ delegate's first parameter should be its matching orig_ delegate from the hook classes, while self stays the real event-args or delegate instance. This matters because these hooks are the only way to wrap or skip these members.

In the namespace On.HookEvents.Terraria, the Projectile.AI_067_CustomEliminationCheck_PiratesEventArgs class holds a hook_/orig_ pair for the event-args constructor. Its nested OriginalMethodDelegate class holds pairs for the delegate's Invoke, BeginInvoke, EndInvoke and constructor. Every hook_ delegate currently declares its first parameter as global::HookEvents.Terraria.Projectile.AI_067_CustomEliminationCheck_PiratesEventArgs...orig_X. That path points into the real runtime types, not into the hook classes.

The cause is plain once I look at what that path names. global::HookEvents.Terraria.Projectile.AI_067_CustomEliminationCheck_PiratesEventArgs.OriginalMethodDelegate is the delegate type itself: it has Invoke, BeginInvoke, EndInvoke and an (object, nint) constructor. A C# delegate type cannot contain nested types, so OriginalMethodDelegate.orig_Invoke under that prefix can never resolve. The same applies to orig_BeginInvoke, orig_EndInvoke and orig_ctor. The orig_ctor next to the event-args constructor hook probably does not exist on the real event-args class either. The orig_ delegates are declared next to the hooks, inside On.HookEvents.Terraria. That is where the reference has to point.

I will fully qualify the orig parameter as global::On.HookEvents.Terraria.Projectile.AI_067_CustomEliminationCheck_PiratesEventArgs...orig_X in all five hook_ delegates. Another generated file in the same namespace takes the other route and writes Projectile.AI_204_DigtoiseEventArgs.OriginalMethodDelegate.orig_ctor without the global prefix. That relies on name lookup from inside the On namespace, where Projectile resolves to the enclosing On.HookEvents.Terraria.Projectile. The delegates in this file are all marked CompilerGenerated and spell every type with global::, so the explicit form keeps them unambiguous and in the same style. I could also use a bare orig_Invoke and rely on the enclosing class. That works too, but it is less readable next to parameters that are fully qualified.

The self parameter must not move. It is the actual instance the detour receives, so it stays global::HookEvents.Terraria.Projectile...EventArgs, or ...OriginalMethodDelegate for the nested hooks. The trailing parameters keep their current types and order: otherEntity and currentTarget, the AsyncCallback and object pair, the IAsyncResult, and the object and nint pair. Each hook_ must still be exactly its orig_ with orig prepended, or the detour binding will reject it. Only the namespace prefix of the first parameter changes. The return types stay bool, IAsyncResult, bool and void.

This is not isolated. The Minion_FindTargetInRangeEventArgs hooks have the same wrong prefix and need the same correction. Other files in this area are being reshaped into partial classes, with orig_/hook_ pairs moved out or dropped. I still need to check that every remaining hook_ delegate across those partial declarations resolves its orig_ exactly once. Before assuming the sweep is complete, I also need to grep the project for any other global::HookEvents path ending in .orig_.

A test should first pin that the assembly builds. Beyond that, a reflection check over the On.HookEvents.Terraria types would assert two things for each hook_ delegate. First, its first parameter type is the orig_ delegate nested in the same declaring class. Second, the rest of its parameters equal the orig_ delegate's parameters. For this class specifically, the test should register a hook on OriginalMethodDelegate.Invoke that calls orig. It should confirm the result still comes through, and that leaving orig out skips the original.